The scripted test driver cannot yet reach several menu objects that the new menu tests need. A tap can only name a live object or a path from a root object. It cannot address an object held in a component's field, such as an event item slot in a list. A set on a field that holds a GameObject with a text child fails. So does a set on a property rather than a field. A bad cast also crashes the command instead of being logged. These commands should work, or fail with a logged message.

Today Tap splits the name on '/' and searches EngineHost.LiveObjects() for an active object with that name, needing a root when there is a path. Something like EventMenuControlHandler.eventItemPanelSlots[0] never matches an object name, so the tap finds nothing. Set already uses Resolve, which walks a component's fields and indexes and returns the value together with its owner and FieldInfo. That is the natural path for Tap as well. When the name lookup fails and the name contains a dot, I resolve it and take the Component's gameObject or the GameObject itself. Object names with dots are still tried by name first.

In Set, the value is often a GameObject that wraps a label. Before the text checks I swap it for its TMP_Text, found through EngineHost.ComponentsOf, or else its TMP_InputField. If neither exists, current stays null rather than the GameObject. Also, when the last segment names a property and not a field, Resolve probably leaves field null, and today's field.SetValue would throw. I fall back to a PropertyInfo found by the name after the last dot. A missing property still throws NullReferenceException, which is not caught. An InvalidCastException from Convert or from the cast now joins the logged exceptions, so a bad value prints "Cannot run" instead of aborting.

The scene builder needs real slot children under eventItemsSlotPanel for this to work on the event menu. Tests should check three things: tapping a slot through a field path reaches its gameObject, setting a labelled GameObject changes its text, and a mistyped value is logged.